The effects toggling code in this component is hard to follow because its locals carry meaningless names: the enabled result is called `flag`, and the pooled lists of animations and animators are `list` and `list2`. Anyone reading `UpdateEffects` or the method that gathers the visualization's animation behaviours has to trace each variable back to see what it holds. We want these locals to say what they are, so the code reads on its own. Behaviour must not change at all: the same components get toggled at the same times, and the pooled lists are still returned.

Right now `UpdateEffects` calls `EffectsEnabled()` and stores the result in a bool named `flag`. It returns early unless `forceUpdate` is set or that value differs from `_effectsEnabledLastFrame`. Otherwise it writes the value to every behaviour in `_animationBehaviours` and to every live `ProximityBasedAudioSource` in `_audioSources`, then records it as the last-frame state. The rebuild method clears `_animationBehaviours`, fills a pooled `List<Animation>` called `list` and a pooled `List<Animator>` called `list2` from the visualization, adds their contents, optionally offsets the playback, returns both lists to `ListPool`, and finishes with a forced `UpdateEffects(true)`.

The problem is only readability. `flag`, `list` and `list2` tell the reader nothing, and `list2` in particular suggests a relation to `list` that doesn't exist beyond being the second pooled list. I'll rename them to `effectsEnabled`, `animations` and `animators`. These names match what each variable holds and the element types, and they follow the same cleanup being done elsewhere, such as `buildings`, `total`/`count` and `entryCount` in other files. I considered deeper restructuring, for example folding the two gather loops into a helper or pruning destroyed audio sources from the list. I'm deliberately not doing that here: the comments already document the early-return and forced-update behaviour and the fact that the list is never pruned, and a pure rename keeps the change trivially reviewable.

The name `effectsEnabled` must not clash with anything in scope. The method `EffectsEnabled()` differs in case, so it doesn't conflict, but I should check the class for a field or property of that exact spelling. The same goes for `animations` and `animators` against any members. Every use must be renamed consistently, including the `ListPool<Animation>.Return` and `ListPool<Animator>.Return` calls, so each pooled list still goes back to its own pool.

Since nothing observable changes, no new test is strictly required. If one exists or is added, it should still pin down a few things. A forced update toggles newly gathered behaviours even when the enabled state is unchanged. An unforced call with the same state is a no-op. Destroyed audio sources are skipped without throwing.